Context menus registered on the object tree misbehave in two ways. When one menu strip is shared by several node types, clicking an item in a submenu runs the click handling more than once. When a node type is registered again with a different menu, clicks on that new menu are not handled at all. Every registered menu should react to clicks exactly once, at every nesting level.

Today RegisterContextMenu only hooks handlers when the type is not yet in Menus. If the type is already there, it removes the old entry and adds the new strip without hooking anything, so a replacement menu never reaches OnMenuItemClicked. In the first-registration branch, the top-level ItemClicked is guarded by a remove-then-add, so it stays hooked once. RegisterMenuClickEventHandler, however, only adds to DropDownItemClicked on each ToolStripMenuItem. Registering the same strip for a second type walks the tree again and stacks a second subscription on every submenu. That is where the duplicate click handling comes from.

I want every registration to hook the given strip, whether the type is new or already present. Each subscription, top level and nested, should be a remove followed by an add so that it happens at most once. Removing a handler that was never attached does nothing, so this is harmless on the first pass. I prefer this to tracking already-hooked strips in a separate set, because the remove/add pattern already exists at the top level and needs no extra state. The doc comment needs updating to match. I am not unhooking the strip that gets replaced, since it may still be registered for other types.

A test should register one strip with nested submenus for two types and check that a submenu click reaches OnMenuItemClicked exactly once. It should also re-register a type with a fresh strip and check that clicks on the new strip are handled.